The ViewModule types that chain an optional picked action to the signed-out view carry opaque two-letter names such as pp, po, pn, pm and pl. The same names show up in doc comments and call sites. Anyone reading the optional-action flow has to open each class to learn what it does. These types should have names that describe their role, with every reference and doc comment kept consistent and behaviour left exactly as it is.

In this file, OptionalActionThenSignedOutView runs the optional screen reader. It then hands the resulting action to a new pp built from valueViewInfo, builder and the same environment, and invokes it through Then. The summary comment also points readers at "pp". pp's own doc comment says it records the picked action, if any, in the screen's output and then continues with the signed-out view. So I am renaming it RecordPickedActionThenSignedOut. The sibling types get names in the same style: po becomes UnitStepThenSignedOutForPickedAction, pn becomes DeferredSignedOutAsErrorForPickedAction, pm becomes SignedOutReaderAsErrorForPickedAction, and pl becomes SignedOutViewAsErrorForPickedAction.

This is a pure rename. The generic parameter order, the constructor arguments and the Then composition must not change. Because pp, po and pm are partial classes, every partial declaration has to be renamed together, or the build splits into two types. Here I only update the construction site and the summary comment. The other OptionalActionThenSignedOutView variants, including the ScreenEnvironment one that closes the generics over concrete types, need the same edit. A text search for the old names, including the static pl.dam reference, should leave nothing behind. The existing tests for the signed-out and picked-action flow should pass unchanged. A successful build is the main check.